The private flag in DoodlePreferences that tracks whether init() has run is misspelled as "initiliazed". It should be spelled correctly so that the code reads cleanly and can be found by search. Behaviour must stay exactly as it is now.

DoodlePreferences keeps a private static bool, spelled initiliazed, that guards one-time setup. init() checks it, sets it to true and then reads the firstOpen value from PlayerPrefs. GetOnSaleBuyCount and SetOnSaleBuyCount each check the same flag and call init() if it is still false. The misspelling has no effect on behaviour, but it is a typo that makes grepping for "initialized" miss this guard. I'm renaming it to initialized everywhere it appears in this class.

The field is private, so no other class can reference it by name. The compiler would catch any use I miss. Other methods in this class that I haven't looked at closely may also use the flag, so I'll go through the whole file to make sure every reference is renamed. No test changes should be needed beyond confirming that the lazy init still runs exactly once and that a build succeeds.